The event action constructors set ProcessorEventId through a fully qualified path that includes ProcessorProtocolActions.EventType. That path does not match where the event id enum now lives, so these files probably fail to compile. The cordless wakeup press event and its sibling event actions should build again and still set the same event id values.

In this constructor, the header is stored first. Then ProcessorEventId is set to CordlessWakeupPressEvent, reached through Action.ProcessorProtocolActions.EventType.EventAction.ProcessorEventIdType. After that, UnmarshalEventActionData reads the base fields, and ObjectId and ObjectType build the ActivityIdentifier. The enum apparently now sits under Action.EventAction, so the old qualified name probably no longer resolves. The same stale path shows up in the release, IP announcement, integration command and device upload event actions. I want all of them to point at the same type.

The smallest fix is to change only the qualified prefix to Action.EventAction.ProcessorEventIdType and keep the member names. I could add a using directive or an alias instead, but that touches more per file, and the fully qualified form matches the existing style. I won't change the ordering, since the comment requires the id to be set before the base read. Nearby work also moves IReactor into a Reactor namespace, and its callers need matching using directives. A test should build each event action from a reader and check that ProcessorEventId and the ActivityType come out as expected.